The IntelliStart test only checks that the tune page reports progress for a one-task run written by hand. It never covers the sequence the way the IntelliStart page actually starts it. That path builds the run from the shipped settings, with tune and method development for a configured compound, its adduct, losses and ranges, and then follows it to the end. If the run written from those settings were wrong, or the follow-up stalled, nothing would catch it. I want a test that starts a sequence from the shipped settings for one compound and confirms it finishes OK with method development succeeding.

Today the test creates a tune page DocumentClass and calls RunIntelliStart with a minimal XML run containing a single Sample Tune task. It parses the progress once, expecting RUNNING at 25 percent, then parses three more times and expects IDLE with an OK result. That proves the tune page's progress reporting and the IntelliStartProgress parser. It bypasses everything the IntelliStart page depends on: the settings, the run XML built from them, and the runner that follows progress to completion.

I want the test to go through the runner instead. It first installs the data system with MSDataSystem.Install, which probably puts the shipped settings in place. It then enables compound setting 1 as Caffeine at mass 195.1 in ES+, creates an IntelliStartRunner, hooks OnCompleteEvent and calls StartSequence. Hand-writing the XML, as the old test does, would skip exactly the part I care about. So the test asserts on RunXml directly: an ES+ compound should pick up the 1.0073 adduct and the 18.0106 loss from the shipped settings. Right after starting, Progress.RunningSequence should be true.

To follow the run I call UpdateProgress until the completion event fires, capped at ten calls. A broken sequence then fails the test instead of hanging it. At the end the result must be OK and the "Develop Method" entry must report succeeded. This shows that the method development task, not only the tune, ran through.

One edge case is that IntelliStartConfiguration.Instance is shared. The compound settings I write may leak into other tests, so I still need to check whether anything else reads those keys. This test calls UpdateProgress itself and so does not depend on which page is active. The page-activation problem is covered separately: under Mono, a hidden page joining the window deactivates the page shown, and pages poll their status only while active. That is handled in the parent form and tested by the console test.